The cheque error check (ChequeErrors) does not build with the rest of the cheque reporting work now going into the project. Its row lookups on the issued-cheque tables and its final save of the corrected document do not match the calls the compiler accepts. I want it to compile again and to behave exactly as it does today. It should still find a cheque's voucher lines, its main and sub records and its cashing entries, and still save every status correction in one call at the end. The cheque reports depend on this check being available.

In the block that validates an issued cheque, ChequeErrors calls Select on AccChequeOut and AccChequeOutItemInfo three times. Each call passes a filter, leaves the sort argument empty between two commas, and passes DataViewRowState.CurrentRows. The sort parameter of DataTable.Select is not optional, so Visual Basic cannot skip it this way, and those lines fail to compile. After the main loop, DataObj.Save(dsoDoc) probably no longer matches the Save signature, which seems to expect a second argument.

For the lookups, I pass an empty string as the sort. Select treats an empty sort the same as no sort, so the rows and their order stay as they are. I don't want to move to a two-argument overload. That would not drop CurrentRows, since the two-argument overload also selects only current rows, but it would leave that row state implicit in counts such as CommonItems.Length and CommonInfos.Length, which the error text relies on. The "(-1)" fallback from GetIDs, used when no cheque is found, is untouched, so an empty match still gives the "no main data" and "no sub data" messages.

For the save, I pass False as the second argument. I still need to check in DataObj what that flag controls, and confirm that False keeps today's behaviour for this caller. The call stays after the whole loop. The comment there says every status correction must go out in a single save, and moving it into the loop would break that.

Nothing else in this file needs to change. The new report and display classes probably call into this check, so they should be built together with it. A test should run the check against documents whose cheques have 2 lines, 4 lines and some other count. It should confirm that the messages match the current text. It should confirm that a cheque with status 1 still finds exactly one cashing info. It should also confirm that the status corrections reach the database after the single save.